The batch report sheet-setup export still compares injection conditions against old enum names, InjectionTypeConditionEnum and ExtendedInjectionTypeConditionEnum. These no longer match the condition types the settings now carry. The export code needs to compile against the current condition model while writing the same injection-condition property as before.

Right now this writer walks through an else-if chain. It first checks for an every-injection condition. Next it tests whether condition.InjectionTypeCondition.InjectionTypes differs from InjectionTypeConditionEnum.None. After that it tests whether ExtendedInjectionTypeCondition.ExtendedCondition differs from ExtendedInjectionTypeConditionEnum.None. The condition classes in the settings namespace now expose their own flag enums: ExtendedInjectionTypeCondition returns an ExtendedCondition, and the companion writer already compares against InjectionTypes.None. The old enum names therefore no longer fit. The smallest correct move is to compare against InjectionTypes.None and ExtendedCondition.None. That keeps the branch order and the WriteInjectionTypes and WriteExtendedInjectionTypes calls as they are. I could add casts to keep the old names, but that would leave two enums describing the same flags.

No behaviour should change. Each branch writes the same property under ExportParameters_InjectionCondition_DisplayName. The other writer moves from interface types to the concrete classes in the same way, and I still need to look at the remaining callers. A test should check three things: the combined names for an injection-type condition, for example, FirstInjection plus LastInjection for the extended condition, joined by FormattedEnumerationSeparator; and that a None value falls through to the next branch.